The cutscene code finds and spawns the king and Lilith actors using bare numbers as actor subtypes: 16 for the king and 32 for Lilith. The same literals repeat across several cutscenes and in more than one file, with nothing to say what they mean. A reader has to guess that a lookup assigned to `id_adam` with subtype 16 is the same actor as `actor_king_swing`. A typo in any one copy would quietly break a cutscene. The subtypes should be referred to by name wherever these actors are created or looked up, and game behaviour must stay exactly the same.

In this file, the cutscenes cache their participants by calling `GetUniqueEntityIdWithSubtype(ENTITY_TYPE_ACTOR, 16)` for the king and, in all but the last one, `GetUniqueEntityIdWithSubtype(ENTITY_TYPE_ACTOR, 32)` for Lilith. The opening sequence spawns them with `GenerateActor(16, id_king, …)` and `GenerateActor(32, id_enemy_lilith, …)`. The spawn and the lookups only work together because both sides use the same literal. The variable names disagree: `actor_king_swing_index`, `king_id` and `id_adam` all refer to subtype 16. That makes the literal the only thing tying them together, so it needs a name.

I'll use named subtype constants, `ACTOR_SUBTYPE_KING` and `ACTOR_SUBTYPE_LILITH`. The entity type already has `ENTITY_TYPE_ACTOR`, so the subtypes can follow the same pattern. The other file reaches the same names as `MainPRG.ACTOR_SUBTYPE_KING` and `MainPRG.ACTOR_SUBTYPE_LILITH`. Here I can use them unqualified, as this file already does with `ENTITY_TYPE_ACTOR`. I'm deliberately not renaming `id_adam`, `king_id` and the other variables to match each other. That would be a bigger and riskier edit. The named subtype already makes it clear that they are the same actor.

The constants must keep the values 16 and 32. Otherwise spawned actors would no longer match the lookups, and any other code that still tests the raw numbers would break. Every site that spawns or looks up these actors needs to switch together, in this file and in the other cutscene file. A mix is harmless only while the values match, but it would hide mistakes later. It's probably worth searching the rest of the project for other uses of 16 and 32 as actor subtypes, for example in per-actor update or draw code. The boss subtype numbers 1 and 3 are a similar case, but I'm leaving them for a separate pass.

Behaviour should be identical. A test should pin down that the two constants equal 16 and 32. It should also check that after the opening cutscene spawns its actors, the king and Lilith lookups in each later cutscene still return valid indices, not -1.